The FilePoint page tests still go through the running example's host as a class fixture. They pass a user name with every request and build the home page's postback by hand, scraping __VIEWSTATE and __EVENTVALIDATION out of the markup. The other page tests already use the in-process signed-in browser. I want these four tests on that same browser too, with every assertion unchanged, so that every page test runs one way against the test farm. The tests should stay as short as the behaviour they check.

Today FilePointPagesTests implements IClassFixture<ExampleHost>. Each test calls host.Request with a URL, a login (the constant "admin@localhost", or null for anonymous) and an optional form body. It then reads Status and Text from the result. The ShareViewWebPart test posts back to /default.aspx with a hand-assembled body: __EVENTTARGET, an empty __EVENTARGUMENT, and __VIEWSTATE and __EVENTVALIDATION pulled out by a private Hidden helper that uses a regex over the hidden inputs. AssertServed fetches every FilePoint script and stylesheet the page links, and it uses the same host anonymously.

The Browser class already does this job in-process. It makes the test domain the ASP.NET application of the output folder and runs a page's markup through ASP.NET's own pipeline against Farm.Current. Its Post re-sends the page's form fields as they stand, with chosen fields overridden. That makes the Hidden helper and the hand-built body redundant. So I give the test class two browsers as fields: one for Farm.Owner and one constructed with null for anonymous requests. The user constant, the fixture and the constructor all go. The postback becomes browser.Post(home, "__EVENTTARGET", last). The response exposes Body rather than Text, so every assertion switches to that. Staying on ExampleHost and only tidying the postback would still leave two ways of requesting pages, and this is the thing I want gone.

One behavioural detail is the home page. The test asked the host for "/", but the in-process application is the output folder, with default.aspx beside _layouts/15 and _controltemplates/15. So I request "/default.aspx" explicitly. This probably also means resolving default documents is not something the in-process pipeline can be relied on for. The Browser doc comment should list default.aspx among the folder's contents, and mention that a browser without a login is anonymous. The 401 checks on CreateShare and DownloadFiles, and the script and style fetches in AssertServed, all go through the anonymous browser.

Browser also needs some work. A request that happens to be the one that starts the farm gets no response. The browsers are now field initializers constructed with each test instance. So the constructor should touch Farm.Current, which I do with a GC.KeepAlive, so the farm is already up before the first Get. Send currently takes a method string. I'd rather it take the body and an explicit content type, with the method following from whether there is a body. Post then passes application/x-www-form-urlencoded, and Get passes nulls. The same shape lets a multipart file post sit beside Post for tests that need an upload. The rest of Send's body still needs a look so that it sets the method and content type from these arguments.

Edge cases to keep in mind: FileShare is requested anonymously with a random hash and must still return 200. DownloadFiles with an unknown folder must answer with an empty body for the owner and 401 anonymously. The view-button regex depends on the exact encoding of __doPostBack arguments, so Post must round-trip the event target exactly as the page rendered it. Post URL-encodes fields itself, so no pre-encoding of last is wanted.

The tests should keep pinning down the same things. Each page opens with 200 at the URL the code builds. The unlicensed text is present, and the main table or application wrapper is absent. Every linked FilePoint js and css answers 200 anonymously. The home page has more than one view button, and after posting back the last one, that button carries the selected class.